Button and tap sound effects across the UI are triggered with a bare number, 51, in dozens of click handlers. Nobody reading the code can tell what sound it plays, and changing the standard button sound means hunting down every copy. Callers should refer to the normal button sound by a meaningful name instead.

Right now many click handlers call SoundPlay.Instance.PlayEffectByID(51) directly. In UILevelEMInfoItem that happens in OnClick and in OnBoxClick. The same literal appears in world boss, ladder, guild, VIP, bag, ranking, trial, chat and activity panels, and probably in more places. The value means "ordinary UI button click", but the code never says so. I'll give that value a named constant, SoundKey.UI_NORMAL_BUTTON, and replace each literal with it.

PlayEffectByID keeps taking the same ID, and the constant has to equal 51. That way no handler changes which sound it plays. Nothing else changes either: the sound call still comes before the player-level and chapter-difficulty checks. I'll do a project-wide search so no call with 51 is left behind. I'll also confirm that SoundKey is reachable from both the namespaced files and the global ones. Any check should pin down that the constant resolves to the same sound ID as before.